Several services and view models in the Cases feature assign a freshly built value to a local variable only to return it on the next line. This adds noise and trips code-analysis warnings. Tidy these spots so each method returns its value directly, keeping the current behavior.

In the assignees service, CreateRequest builds a FlurlRequest and stores it in a local named request. The URL is the per-case one when caseId is above zero and the group-wide one otherwise. The request gets the filter, page number and page size query params, with null page values removed. Then the method returns request. The local serves no purpose: nothing reads or changes it between assignment and return. The same pattern appears in the case-list service, the cases view model's fetch observable, the case options builder, and the event view model projection. I am cleaning them all up together so the style stays consistent.

I will return the fluent expression directly and leave the ternary, the format strings and the NullValueHandling.Remove arguments exactly as they are. Keeping the original local is no clearer here, since its name adds no information. The fix is purely structural. Existing tests on request URLs and query parameters should still pass unchanged, and I don't see a need for new tests.